If the first load of projects in the snap-in throws, the error is reported, but every later first-load attempt then returns at once and does nothing. The user is stuck with no project list until the snap-in restarts. A failed first load should leave the snap-in able to try again. Adding a project should also not crash when the loaded-projects table does not exist yet.

The m_FirstProjectsLoading flag keeps FirstLoadProjects from re-entering itself. Its own comment admits that when the load throws, the flag is never reset. The catch block only pushes the exception onto the MessageStack and shows Error_ListProjects, so the flag stays true. After that, every first-load attempt bails out early. I'll clear the flag in that catch block so a retry actually runs, and update the field comment to match.

I'm not moving the reset into a finally block, because I haven't confirmed how the success path handles the flag. It may deliberately keep it set or hand it over to m_ProjectsLoaded, so I'm only touching the failure path.

There is a related gap. Because a load can fail, m_AllLoadedProjects may still be null when a new project is registered, and ContainsKey would then throw. I'll add a null check before the duplicate-key check. The result is that the project simply isn't added to the table in that case.

A test should force the first load to throw, then confirm that a second call runs again. It should also confirm that adding a project with a null table neither throws nor adds anything.